When a tab is taken out of a section of the tab grid, either by hiding it or by moving it to another section, the section can end up with its selection pointing past its last page on Mono. The section then shows no valid tab. The selection should always land on a page that still exists.

Pages leave a section in two places. One is the hide path, which looks up `_allSections[section]`. The other is the move path, which removes the page from its parent `TabControl` before inserting it into the target section. Both call `TabPages.Remove(page)` directly. On Windows the control fixes its `SelectedIndex` when the selected page is the last one. Mono leaves the index where it was, so after removing the last page the index equals the new `Count`, and the section has no valid selection.

I'll route both removals through one small static helper. It removes the page and then clamps `SelectedIndex` to `Count - 1` whenever it is `>= Count`. I prefer this to patching each call site or reselecting in `OnTabsChanged`, because the fix sits right next to the removal. If the section becomes empty, the clamp sets the index to -1, which is the normal "nothing selected" value. On Windows the condition is probably never true, so nothing changes there. A test should hide or move the last tab of a section and check that `SelectedIndex` is still a valid index. It should also check that emptying a section leaves the index at -1.